Article suggestions for placing components currently include articles the user can only read. Picking one of those fails later, because creating a component from an article needs at least limited write permission. Suggestions should offer only articles the user can actually place. This applies both to suggestions by article level and to suggestions by classification entry, with or without an extra filter. The misleadingly named "PermissionUpgrade" permission level should also go away.

All three suggestion queries in this service filter on `a.UserPermission` being `IsEqualOrLessThan(PermissionLevel.PermissionUpgrade)`. These are the level-based one sorted by classification code, the classification-based one, and the one that builds a `DbFilter` before combining an optional additional filter. `PermissionUpgrade` is just an alias for `Read`. Lower values mean more access, and `None` sits above `Read`, so the filter lets read-only articles through. The comment says as much, but the component-creation path needs limited write, so the threshold is wrong rather than the comment. I'll switch all three to `PermissionLevel.Limited`. I won't add a separate permission check after querying, because that would break the database-side sorting and paging. I'll also reword the comment so it states why the threshold is there.

I'm removing the `PermissionUpgrade` alias from the enum so nobody reaches for a read-level value under a write-sounding name. Every other reference to it in the project then has to move to `Read` or `Limited`, depending on what each caller really means. I still need to look at each of those callers. Tests should pin the boundary in each of the three queries. An article at `Read` must be excluded, one at `Limited` included, and one with stronger permission included. In the filtered variant, a null additional filter should still apply the permission and classification restriction.